Carrier integrations that want US addresses in fixed formats (a bare 10-digit phone, a 5-digit ZIP, a separate ZIP+4 extension) each have to strip and slice the stored phone and postal code themselves. The address business object should offer these normalized forms directly, so callers stop duplicating the parsing.

Today the address class in Selteza.Shared.Business exposes Phone and PostalCode only as stored, so formatting, dashes, parentheses and a leading country code all pass through. I am adding read-only computed properties next to them rather than a separate helper class. That keeps the normalization on the object callers already hold, and nothing stored changes. Each property handles null by treating it as empty and then keeps only the characters that pass char.IsDigit.

For the phone, I drop a leading '1' only when there are exactly 11 digits. Any other length is returned as-is, and a 10-digit number that happens to start with 1 is untouched. PostalCode5 takes the first five digits, or fewer if that is all there is. PostalCode4 returns digits 6 to 9 only when there are at least 9 digits, and is empty otherwise. Tests should pin down null input, "(555) 123-4567", "+1 555-123-4567", "12345-6789", "12345", and a short or garbage postal code. Which carrier code starts using these still needs a look.